When a user asks for an edit to an existing drawing in plain words, such as "Call the first view Front.", the refine pass does not reliably carry it out. The model can ask for the edit, but the request the user made by hand does not turn into an applied change on the sheet. A user-requested refine pass should be offered the tools that the interactive QA step is meant to have, including the optional ones. An automated pass should stay limited to its own task tools. A test should show that the requested edit is actually applied.

Today `DrawingRefineAgent` chooses which tools to describe to the model through `HopOf(mode)`. A user-requested mode maps to `ToolHops.Optional` and every other mode maps to `ToolHops.Task`. Its doc comment says a user-requested edit gets the optional tools and an automated pass keeps only the task tools. That sounds right, but the hop names don't match how the tools are probably tagged now. The refine pass is a QA step, and there are QA-specific hops for the user-driven and automatic cases. A tool such as `rename_drawing_view` is probably registered under those QA hops and not under the generic Optional/Task ones.

The result is likely that the user asks for a rename and the model calls `rename_drawing_view`. Either the agent never offers the tool, or it refuses the call because the tool isn't in the offered set, so `EditsApplied` comes back empty. The pass ends without doing what the user asked and without any clear error.

My fix is to make `HopOf` return the user QA hop for a user-requested mode and the automatic QA hop otherwise, and to update the comment to match. One alternative is to also tag the rename tool and its siblings as Optional. That would change the tool set of every other caller that plans or generates with the Optional hop, and it would blur the line between drawing creation and QA. Mapping the refine modes to the QA hops keeps that line clear and touches one place. I should still check that the user QA hop really contains the optional edit tools and that the automatic QA hop holds only task tools, so an automated pass doesn't gain anything new.

On edge cases: any mode that `IsUserRequested` doesn't recognise still falls through to the automatic hop. That is the more restrictive choice, and I keep it. The `Tool(ToolSpec)` helper and the required-argument schema lookup stay as they are, so the argument checks for the edit tools don't change. I need to look at whether anything else reads `HopOf`'s result or assumes the old hops for refine, such as prompt text that lists the available tools.

The test should drive the agent end to end without SolidWorks. I'll write a fake `IModelTurnClient`. In its first round, when the request holds a single message, it returns a `rename_drawing_view` call renaming "Drawing View1" to "Front". In the next round it records the text it was shown and answers in plain text to stop. Alongside it I'll write a fake `IDrawingSubsystem` that always reads back one empty `DrawingLayoutSnapshot`, accepts every `ExecuteEditAsync` as successful, and returns no PNG capture. Every other member throws `NotSupportedException`, so any unexpected dependency shows up at once. The agent is built with that client, a model name, and a null third argument. That argument is probably not touched on this path, and if it is, the test will fail loudly.

The test calls `RefineAsync` with `DrawingEditModes.UserRequested` and the instruction "Call the first view Front.", then asserts that exactly one edit was applied. That pins down the bug itself: under the old hop mapping the rename would probably not be applied. The fake also keeps what the model read after the edits, which I can use later to check what the sheet read-back looks like. I'll add these to the existing `DrawingTurnsTests`, along with the usings for the drawings contracts, execution, DDM and session namespaces that the fakes' signatures need.